After a machine's auto spins run out, the spin button no longer spins the machine. The footer seems to stay in its auto spin mode because nothing tells it the auto spins ended. Once the count is used up, a click on spin should spin the machine again, as it did before the auto spins.

This component subscribes to the reels game's AutoSpin and turns each auto spin into OnSpin. It has no handler for the end of auto spins. For a NewReelsGame, the auto spins go on each time the game state machine returns to Idle. When the last one runs, the game unhooks Idle.Entered and clears _lastAutoSpin. At that point it probably raises nothing that reaches the footer, so the footer never leaves its auto spin mode. The base reels game is getting a protected RaiseAutoSpinsFinished that invokes AutoSpinsFinished with _autoSpinsCount, and NewReelsGame calls it at that point.

Here I subscribe to AutoSpinsFinished next to AutoSpin, and unsubscribe it under the same null check. The handler sends AutoSpinEvents.End through the machine's EventAggregator, cast to int, which is the message the footer probably already listens for. I would rather route the end through that existing message than make the footer watch the reels game directly. A test from app start should run the auto spins panel's 10 spins, confirm no extra spin comes, then tap spin_button and expect exactly one more spin request.